The new settings screen and the "import original configuration" action need to read and write more of the XML configuration than the config classes currently model. Several sections carry a numeric value: PLC communication mode, port number, the three TCP server enable flags, and the maximum length and weight limits. The PLC TCP server sections also carry address and port elements under names the classes do not recognise. Today those elements are silently dropped on load and lost on save, so the settings screen cannot bind to them and imported configurations arrive incomplete. They should round-trip intact.

Right now PlcCommunicate, PortNum, TcpServerEnable4PLC, TcpServerEnableBaiBiPLC, TcpServerEnableDwsTimePLC, DrarelorMaxLenght and DrarelorMaxWeight each model only their string fields: CommunicateModel/Index, StrPort, Enable, StrAddr, plus Verify and whatever else follows. XmlSerializer ignores elements it has no member for. So a <Value> child in any of these sections is discarded on read and is not written back. The settings control (ElroLinConfig) and the new ServerConfig fields such as DwsPlcCommunicate, DwsPlcTcpPort and MaxLength probably want that number. Without a member to bind to, the control has nowhere to put it.

The TCP server config classes have a related gap. TcpServerConfig4PLC maps its address only under the element name "StrIpAddress". The BaiBi and DwsTime classes use their own address and port types, and the doc comment on TcpServerConfigBaiBiPLC says their sections follow those types' element names. TcpServerConfigDwsTimePLC, though, still maps DwsTimeIpStrAddress only under "StrIpAddress" and its port under "PortNum". A file that writes <DwsTimeIpStrAddress> or <BaiBiPortNum>, or <IpStrAddress> for the 4PLC case, loses that section today.

I will add an int Value member to each of the seven value-bearing classes. On TcpServerConfig4PLC I will add an IpStrAddress member typed IpStrAddress. On the BaiBi and DwsTime classes I will add members whose element names match their own address and port types. I am keeping the existing StrIpAddress and PortNum mappings rather than renaming them, so files written in the older shape still load. The cost is that a class can carry the same data under two members. Callers that read the address need to check both, or prefer one and fall back to the other. That still needs a look in ElroLin.Configs consumers and in the import paths, LoadOutputConfig and LoadMelnonexExistingConfig. Collapsing the two into one property with two XmlElement attributes is another option, but I would rather keep each element name mapped explicitly.

Edge cases matter here. Value is a non-nullable int, so a missing element leaves it at 0. Code cannot tell "absent" from "zero"; if that matters for a field, it needs its own handling. Non-numeric text in <Value> makes XmlSerializer throw for the whole document, not just that field. If existing files might hold text such as an empty element, a string member would be more forgiving, but I expect integers here. On save, an int member is always emitted, so every serialized file gains a <Value> element in these sections. Reference-typed members that are null, such as an unused IpStrAddress, are probably left out, so saved files do not grow empty duplicate sections. No Order attributes are involved, so I believe reading does not depend on element order, but I want the test to confirm that.

Beyond these classes, whatever fills the new ServerConfig statics from the config objects must read Value and the new address and port members. The settings control needs wiring to them as well. I have not traced that code yet and will check it before relying on these fields.

A test should deserialize a sample document that holds <Value> in each of the seven sections and assert the integers arrive. It should also load TCP server sections that use IpStrAddress, BaiBiIpStrAddress/BaiBiPortNum and DwsTimeIpStrAddress/DwsTimePortNum, and sections in the old StrIpAddress/PortNum form, and assert both populate. A round trip should preserve the values. A document without <Value> should still load, with 0 as the value.